Pausing and then continuing the connector service leaves it unreachable. After a continue, neither the local named-pipe endpoint nor the optional net.tcp RPC endpoint comes back: the continue handler fails, writes an exception to the log, and clients cannot connect until the whole service is restarted. Pause and continue should work as operators expect. After a continue, both endpoints (the RPC one only when enabled in the settings file) should listen again and answer calls just as they did after a fresh start. This should hold over repeated pause/continue cycles.

Right now OnStart builds the two WCF hosts inline. It creates a NetNamedPipeBinding host on net.pipe://localhost with the EldetoRedfishConnector endpoint. It reads the [RPC] section through MyLog.ReadIni and, when enable is 1, also creates a NetTcpBinding host on the configured address and port, falling back to localhost and 3721. OnContinue, on the other hand, just calls Open() again on the existing ipcServer and, if rpc_enable is 1, on rpcServer. Pausing probably closes those hosts. A WCF ServiceHost that has been closed cannot be opened again, because it is in the Closed state for good. So OnContinue throws, the catch only logs the message, and the service stays up without any listening endpoint.

The fix has to create fresh ServiceHost instances on continue rather than reusing the old ones. I could duplicate the construction code in OnContinue, but that would be two copies of binding quotas, URIs and ini parsing drifting apart. Instead I'll move the whole setup into one private method, openEndpoints. Both OnStart and OnContinue will call it, and each call will assign a new object to ipcServer and, when RPC is enabled, to rpcServer. OnStart keeps its order: first the endpoints, then SELLEZOCfgManager.load() and SELLEZOQueue.start(). OnContinue calls only the endpoint method, so the queue and config are not reloaded. I'll put a short comment on the method explaining why new hosts are needed, so nobody "simplifies" it back to reopening.

A side effect is that continue now re-reads the RPC settings from the ini file, so an edited address or port takes effect on continue. That seems acceptable, maybe even useful. It does mean rpc_enable can change between pause and continue. The pause and stop handlers probably decide from rpc_enable whether to close rpcServer, and a stale closed rpcServer reference could remain if RPC gets disabled in between. That path still needs a look, but I won't change it here.

Other edge cases follow from the structure. If the pipe host fails to open, the exception skips the RPC setup and is logged by the caller's catch, the same as before. The port string goes straight into the URI, so a malformed value still fails at new Uri and is logged. The binding limits stay the same: MaxReceivedMessageSize 512000 and MaxStringContentLength 256000 for both transports.

Beyond this file, I need to check that the pause handler really closes both hosts, and closes rpcServer only when it exists. The tests need a way to drive the real service lifecycle, so I'm adding a harness that copies the built output to a temp folder, starts it under mono-service, and sends it signals. It checks whether port 3721 is listening by reading /proc/net/tcp, not by opening a probe connection that might hold up a pause. Because of this the tests need an ini that enables RPC. They also can't run in parallel, since they share the port.

The test should start the service, confirm the net.tcp endpoint listens, pause it and wait for the port to close, then continue it and wait for the port to reopen. It should then make a real call through a DuplexChannelFactory client to prove the new host answers. A second round of pause and continue should pin down that repeated cycles work. The log should contain no "OnContinue Exception" line.